In Time Dimensions mode, the minutes' time grid is not yet set up for reading. It should show exactly its own columns, in this order: Outline #, Item Title, Start, Duration and Media Point. It should show none of the relation columns that come from the designer. The Item Title column should also be wide enough to show each item's whole title. Without this, users see clutter and cut-off titles when they set meeting times.

The grid in question is gridTime on the minutes form, and it wraps a DataGridView. I still need to check how its columns are built. Probably it binds to a designer-generated table, so relation columns also show, and the title column is left at a default width that cuts off longer titles. What I want is this: the visible columns, ordered by DisplayIndex, are Outline #, Item Title, Start, Duration and Media Point. The Title column's width is at least the preferred width of each row's Title cell. I prefer hiding the unwanted columns and sizing the title column over rebuilding the binding. That keeps the sorting and editing the grid already has. Sizing has to happen after the data loads, or the preferred width is worked out on empty rows. Hidden columns must stay hidden after the grid rebinds.

The test opens new minutes and adds a statement through MinutesAddStatement. It saves with FileSave, then turns on MinutesTimeMode. It finds the single DataGridView inside gridTime. It checks the visible headers, in order, against the five expected names. It then checks that the Title column's width is at least the PreferredSize width of row 0's Title cell. One row is enough to show the title is not cut off.